Every test class that plays against the local game server carries its own copy of the same small helpers. One sends a JSON body to a route under the game's TactileWars v1 API and parses the answer. Another presses an NGUI button by name until the click lands. The copies have already drifted: some parse the answer, some don't, and some keep the raw string and parse it later. The shop tests should reach the server and press buttons the same way as the other suites, with no private copies. The tests must still do exactly what they do now.

Today the shop tests define a static `Press(string button)`. It waits with `RunUntil` until `GameObject.Find(button)` is non-null and `UICamera.Click` on it succeeds. They also define an instance `Post(route, body)` that opens an `HttpClient`, posts to `m_server.Url + "/json/TactileWars/v1/" + route` and returns `JSON.Parse` of the body. `Saved()` and the returning-player setup use `Post` for Player/Pull, Create, Update and Connect. The map-window tests and the second batch of around tests hold near-identical copies. The other around tests, the headquarters tests and the network tests build the same request inline and parse the `id` by hand.

The posting helper depends only on the server's URL, and every class already receives the `GameServerFixture` as `m_server`. So I'll put one posting method on the fixture itself, returning the parsed `JSONNode`. That is better than a shared base class, because the classes already have their own constructors and disposal. I'll have each class call `m_server.Post`. Where a caller used to parse a raw string, such as the `id` in the headquarters, around and network setups, it can read the node directly.

`Press` goes too. The map-window tests still call `Press("RankingMenuButton")` after dropping their own copy, so it presumably lives with the other statics in `TestEngine`, which every file imports with `using static`. That needs checking. The map-window version took an optional finder function, while the shop version also required `GameObject.Find` to be non-null before clicking. The shared one has to accept both call forms, and it must not throw when the object is missing; it should keep retrying until the `RunUntil` timeout with a "no button …" message. One request here stays on a bare `HttpClient`: the Store v2 `Shop/Buy` GET, which is not under the TactileWars v1 prefix. So this file keeps its `System.Net.Http` import. The files that no longer build requests themselves drop it.

No new behaviour needs pinning. The shop, map-window, around, headquarters and network suites should run as before. In particular, the short-of-prisms player should still own the GatlingLite, and `Saved()` should still return the pulled record. If any class fails to compile or a press stops finding its button, the shared helpers differ from the copies they replace.